The "Local" connection always targets port 32300 on 127.0.0.1. Tests that run their own listener on another port of the same machine cannot point the client at it. The port should be selectable from the environment, and 32300 should remain the default when nothing is set.

In NetworkManager, m_ConnectionList is built with a single "Local" entry whose URL has the port hard-coded as 32300. m_BuildVersion is then read from the entry at m_SelectedConnection. Only index 0 exists, so every run talks to 32300, and a test harness that binds its own listener on a different port has no way to redirect the client short of editing source. I'll read a GAME_SERVER_PORT environment variable and splice it into the same URL. If the variable is unset, Environment.GetEnvironmentVariable returns null, so a null-coalescing fallback to "32300" keeps current behaviour. I'm not adding a second list entry, because that would mean touching the index logic that m_SelectedConnection depends on.

I'm not validating the value. An empty or non-numeric string just yields a bad URL. I need to confirm that System is imported for Environment. A test should check two things: with the variable unset, the URL still uses 32300, and with it set, the URL uses the given port while the path stays unchanged.